The website quest checks whether the quest is complete on every application focus change. That includes losing focus, and it includes times when the player never tapped through to the website. This moves the quest into its verifying state at the wrong moments. Verification should happen only when the player returns to the app after actually visiting the quest's website, and not again once the quest is completed.

Right now OnApplicationFocus calls VerifyState unconditionally. Unity calls it with focus false when the app goes to the background and with true when it comes back. So verification runs both on the way out and on the way in, and also on any unrelated switch away, such as a notification or another app, even if the player never tapped the website button. The go-to-website handler already calls VerifyState itself before Application.OpenURL, so the extra call while losing focus is redundant.

I'll keep a private bool in WebsiteQuest. It gets set in the website handler before opening the URL and cleared in Completed. OnApplicationFocus will then verify only when focus is true and the flag is set. NotCompleted leaves the flag alone, so if verification fails the player can come back from another visit and be checked again. YouTubeQuest has the same pattern around its Google authentication URL, so it gets the matching guard. A test should check that regaining focus without a prior visit does nothing, that losing focus never verifies, and that no verification happens after completion.